In the mine crane selection menu, clicking a detail slot that lies past the end of the current id list still reacts. It uses whatever incentive that slot held before, or crashes when that is null. Hidden slots should ignore clicks, and slots with no incentive should never count as having a detail.

Right now MyOnClick only bails out when getItemDetailIndex returns a negative index. Any slot beyond the current id list keeps its ItemDetail, and its incentive is still read. That incentive is either left over from an earlier setup or null, which gives either a wrong monster/item popup or a null dereference. The comment above the incentive read already flags this. The slots past the list are presumably hidden by disabling their sprite, so I will treat a disabled sprite as "not clickable" and return early along with the negative-index case. I prefer this to clearing every incentive, because the sprite's enabled state is probably what tracks visibility, and it also covers stale values. I'll update the comment to match.

checkDetail also reads itemDetail.incentive.object_type without checking it, so I will return false there when the incentive is null. That also guards callers other than the click path. Tests should cover a click on a hidden slot (no popup, no exception), a click on a visible slot (the correct incentive is used), and checkDetail with a null incentive returning false.